Several member and type names in the circuit-properties code, and in the dialogs it opens, are opaque: the two attribute grids, the nested enum that selects which tab of the properties dialog opens, and the nested enum that picks the tab of the program options dialog. Code reading `_f1669_`, `_f1667_`, `_c13c_._f14ff_` or `ProgramOptionsDialog._f24e9_` does not say which grid gets a row or which tab a caller opens, and that makes the row routing and dialog navigation hard to review. Readable names are wanted, with no change in behaviour.

In this file the properties setup fills two grids. It clears the user-attribute grid unless `setup_custom_db_attribs_only` is set. It removes the grid's third column when `_f14de_` is set and there are more than three columns, and it puts the substitutions in the grid's `Tag`. Rows for attributes flagged `_f3971_`, except the one name `FTConst._f3fce_`, go to the other grid. All other rows get a comment cell and go to the user-attribute grid. With names like `_f1669_` and `_f1667_`, that routing is easy to misread. Later in the file, opening designation-format settings passes `_c13c_._f14ff_.TabDesignationFormat`, or `ProgramOptionsDialog._f24e9_._e80_` when there is no tree node, and neither container says what it is.

I plan to rename the grid fields to `dataGridViewUserAttributes` and `dataGridViewCatalogue`, matching the content each one holds. I will rename the tab enum to `_c13c_.DialogTab` and the options enum to `ProgramOptionsDialog.OptionsTab`. I am keeping the member names such as `TabDesignationFormat` and `_e80_`, so every call passes the same values as before. I will rename only the declarations and not add wrappers or aliases, because an alias would leave both names in use.

These are declaration renames, so every reference across the project has to move with them. That covers the `OpenNodeProps` and `OpenCircuitProps` signatures in MainFrame, the menu handlers that open paper-size, drawing-frame, language and representation tabs, and every `_f1f0c_` call that passes an options tab, including the auto-connect pneumatic check and the DDE server name check. While I am in the parts-list dialog code, I will also give its page-header text box, its adopt-description check box, its two scope radio buttons and the checked circuit id list readable names. The designer-generated files for these dialogs probably hold the control declarations and need the same renames, so I still have to check them.

Nothing should behave differently. The test is a clean build with no stale references. Then I will open the circuit properties and check that catalogue attributes still land in the catalogue grid, the excluded name stays in the user grid with its comment, and each menu entry still opens the same tab.